On the group dashboard, disk issues are tagged with the wrong alarm when several alarms configure Disks. Every disk issue takes whichever Disks mapping comes last, not the alarm whose configuration holds that disk. Each disk issue should show the alarm that configures its own volume, so operators see the right owner.

In the Disks case, the code deserializes the mapping's MonitoringDisks and loops over them. On each pass it looks up the alarm by filteredMapping.alarmId and writes alarmId and alarmName onto the issue. It never compares the disk to the issue. So any mapping with at least one disk overwrites the issue's alarm, and the last Disks mapping wins for every disk issue. The queue and file mappers already check the issue against the configuration. A disk issue is reported under the configured volume name, so I will assign the alarm only when disk.volumeName equals issue.artifactName.

If no mapping configures the disk, the issue stays untagged. That is better than tagging it with an unrelated alarm. The Alert-side mapper has the same loop, so it needs the same guard. Its summary comment should then list only System Resources as the mapper that does not check. A test should set up two alarms, one configuring "Data" and one "Logs", and assert that each disk issue on the group dashboard carries the alarm for its own disk.